The scale-transmit drivers refer to the barcode-layout setting by old, inconsistent member names: weight-and-money, amount-weight, no-money weight/amount, and a separate POS 20-digit type. These no longer line up with the shared barcode-type enum, and other drivers use different names again. Each driver should use the consolidated names and keep exactly the same per-layout behaviour: the same item codes and the same "not supported" errors.

This driver switches on `CommonBasicData.ServerConfig.TransmitBarType`. The weight-money layout throws a "not supported, change it in the back office" exception. The money-weight layout throws unless `TransmitIdentification` is 1. The weight-only layout picks "22" or "02" from `barCodeIdentification`, and the money-only layout picks "27" or "07". Any other layout keeps "02". `ExecuteTransmit` also refuses the 20-digit POS layout up front with the "不支持20位条码传秤" message. The logic is fine. The problem is that the member names it uses (`WeightAndMoney`, `AmountWeight`, `NoMoneyWeight`, `NoMoneyAmount`, `NoMoneyWeightByPos`) don't match the consolidated barcode-type vocabulary. A sibling driver even spells the same concepts `PD`/`DSHJ`/`UPC`/`EAN`/`UPCE`.

I map each old name by meaning: `WeightMoney`, `MoneyWeight`, `Weight`, `Money`, and `MoneyWeight20` for the 20-digit case. I touch nothing else, so the branches, codes and messages stay as they are. Adding aliases in the enum would also work, but it would keep two vocabularies alive, so I'm updating the callers instead. The other transmit drivers need the same renames, alongside their pricing-mode and product-lookup renames. One risk needs a look: `TransmitBarType` is probably stored as an integer. The new members' numeric values must match what existing configurations already hold, or saved settings would silently switch layout. A test should pin, for each layout and identification value, the resulting item code or exception, and the 20-digit rejection.